The agent conversation store still declares its chat history with the older chat-message type name. The AI engine and its neighbouring classes are being moved onto a consistent set of type names. The store's in-memory fallback, its database-backed history loading and the prompt context it hands out should all use the same chat-message type the rest of the AI pipeline uses, so the project builds cleanly. Conversation behaviour must not change: trimming, reply capping, and the fallback used when the store isn't ready should all stay exactly as they are.

The store handles chat messages in four places. The shared `_fallback` dictionary maps a chat id to a list of messages, guarded by `_syncRoot`. The load path replays rows from the messages table, using `FromUser` for rows whose role is "user" and `FromAssistant` with the text cut to 1500 characters for everything else. `RememberFallback` appends a user/assistant pair and drops from the front while the count is above `PromptHistoryMessages`. `PromptContext` exposes a `Messages` list, which its constructor initialises. All four currently name `SilaAiChatMessage`.

The need comes from the naming clean-up across the AI classes. Other classes such as `VelratoAiEngine` are having their references realigned. The chat-message type this store fills probably now goes by the Velrato name, which leaves this file pointing at a name that no longer matches what the engine expects. Until every reference agrees, the store either fails to compile or produces a list the engine cannot take directly.

I could keep the old name alive with a file-level import alias or a thin subclass or shim. I'd rather not, because that leaves two names for one concept and hides the mismatch from the next reader. Renaming the references in place is mechanical and keeps the store's public surface honest. `PromptContext.Messages` is typed by that name, so callers will see the new type once it is renamed here. No conversion or copying is needed, because the list is created and filled with the same type throughout.

The behaviour has to stay identical, so I'm only touching type names. The 1500-character cap on replayed and remembered assistant replies stays. The `PromptHistoryMessages` trimming loop stays. The rule that the in-memory fallback leaves `ConversationId` at 0 with no summary, evidence or preferences stays. So do the locking around `_fallback` and the `TryGetValue`-then-create pattern. The renamed type must offer `FromUser` and `FromAssistant` factory methods with the same string parameters; I should confirm that rather than assume it. Any consumer of `PromptContext.Messages` outside this file probably expects the new type already, but each one still needs a look to make sure nothing casts to or declares the old name.

For tests, I want the build itself as the first check. Beyond that, there are three things to pin down. First, when the store isn't ready, `RememberFallback` followed by a prompt-context load returns the remembered user and assistant messages, in order and of the expected type. Second, the fallback history never exceeds `PromptHistoryMessages` entries, with the oldest dropped first. Third, an assistant reply longer than 1500 characters comes back truncated on both the fallback and database replay paths, while user text passes through unchanged.